When an update is applied, the ReadOnly and Hidden attributes recorded for files and folders in the update are never actually set on the installed copies. Installed files and folders should end up with the attributes the update specifies. A folder must still stay writable so the update's files can be placed inside it.

Today the folder branch calls `info.Attributes.Add(...)`. `Attributes` is a FileAttributes value, and the `Add` helper probably returns a new value rather than changing the property, so the result is discarded and nothing reaches the disk. The file branch has the same problem, and it is also aimed at the wrong object: it calls `Add` on `fileInfo`, the update's description, instead of `fileInfoDisc`, the file just written. I will assign with `|=` directly to the `Attributes` property of the on-disk object, which makes the setter run.

Once attributes really apply, ReadOnly on a folder becomes a hazard. Under Mono it removes the folder's write permission, so the update's files could not be written into it. I will leave ReadOnly off folders, keep Hidden, and explain why in a comment.

Files do get ReadOnly. A later update that overwrites such a file may fail, so whether existing attributes are cleared before writing still needs a look. Tests should check that files receive both flags, and that a folder marked ReadOnly and Hidden ends up hidden and still writable.